The SMax RSV conversion from Dixon to Dixon6 works, but its method body is hard to follow. It chains three conversion steps through locals named tempPro, aaa, t1, rst1 and t2. These names say nothing about which generation each step or intermediate profile belongs to. I want the chain to read clearly, so the next person can follow and debug it, while the behaviour stays exactly the same.

TransferImpl in this SMax RSV definition converts a MonitorSMaxRsvProfile for a Dixon6MonitorDevice in three hops. It first runs the Dixon4 SMaxRsvTransferDefinition and turns the resulting config back into a profile through _configProfileManager.Value.CreateProfileFromConfig. It then feeds that profile into the Dixon4ToDixon5 definition and wraps the result the same way. Last, it passes that to the Dixon5ToDixon6 definition and returns the result directly. The logic is fine. The trouble is that the locals tempPro, aaa, t1, rst1 and t2 hide which step is which. That makes it easy to pass the wrong intermediate profile if someone later adds or reorders a step.

I'll only rename, pairing each transfer with the profile it produces: dixon4Transfer/dixon4Profile, dixon5Transfer/dixon5Profile, and dixon6Transfer for the last step. I considered folding the repeated "transfer then CreateProfileFromConfig" pattern into a helper or a loop. With only two intermediate hops that adds indirection for little gain, and it would make this a behaviour-touching change instead of a pure readability one. The constructors, the call order, the targetDevice argument and the returned value all stay identical. No other code refers to these locals, so nothing else needs updating. Existing conversion tests, if any cover this path, should pass unchanged. A useful one would check that a known SMax RSV profile still comes out with the same Dixon6 config.